The instrument chart's drawing code works on tick history records whose type and fields have meaningless names (`f`, with `A`, `frw` and `a`). Nothing in the code says which field is the time, which is the low price and which is the high. The instrument's current low and high prices are also read through method calls, while the surrounding code treats them as plain values. This makes the chart painting hard to read and easy to get wrong, for example by swapping low and high. The goal is for history records and the instrument's prices to read clearly as time, low and high, with the chart looking exactly as it does today.

The paint routine first takes the instrument's `History` under its lock and copies it into a local list, so drawing works on a snapshot. If there is exactly one point, it adds a second point 1000 ms later with the same two prices. If there are no points but `Volume` is above zero, it builds a flat two-point series at `LastTimestamp`, or at the current UTC time when that is not set, using `instrument.Low()` and `instrument.High()`. After that it works out the vertical range over the visible points. It takes the minimum of `frw` and the maximum of `a`. If the range is flatter than 1e-12, it widens it by one unit of the instrument's last decimal in each direction. Then it draws two stepped lines, writes time labels from `A`, and places two price tags for the last point: `a` in the high colour and `frw` in the low colour.

I can work out what each field means only from how it is used. `A` is a Unix-millisecond timestamp, `frw` is the low and `a` is the high. That inference is exactly the problem. A reader has to reverse-engineer the meaning at every call site, and a mistake would silently swap the two stepped lines or the price tags. The fix is to name the record after what it is: a recorded tick with a time, a low and a high. The fields become `Time`, `Low` and `High`, and the instrument's low and high become properties, so the call sites read as values.

I could leave the type alone and add well-named wrapper accessors in this file, but that only hides the bad names in one place. The record is the element type of the instrument's `History` list, so it is shared state. The clean step is to replace the type itself and update every producer and consumer. The same applies to `Low()` and `High()`. Other code is already moving to property form for `LotSize`, `IsDarkThemeActive`, `Low` and `High`, so turning these into properties here keeps the instrument's surface consistent. Adding a second pair of accessors would not do that.

This should be a rename with no change in behaviour, so the main risk is mapping the fields wrongly. I need to keep `frw` mapped to `Low`, `a` to `High` and `A` to `Time` in every place. That covers the min/max scan, all four `DrawLine` calls (each with the previous and current index exactly as they are now), the two price tags with their colours, and both timestamp labels. The label for the last point keeps its `Substring(11)`, and the grid labels keep `Substring(11, 5)`. The single-point duplicate and the empty-history fallback must still set both prices, so the range computation sees the same values it does now. The lock on `History` stays, and so does the copy-then-draw order.

Outside this file, the declaration of the instrument's `History` list has to change, along with wherever ticks are appended to it and any other reader of those records. I still need to check that those sites use the same field meanings. Every caller of `Low()`, `High()` and the other members that become properties needs updating too; the compiler will find these. Anything that serialises or persists history probably depends on the old field names, so I should check it before assuming the rename is free.

A test should pin down the field meanings rather than the drawing. It would construct a history record and confirm that `Time`, `Low` and `High` hold what was assigned. It would also check that the instrument's `Low` and `High` properties report the current low and high, with low not above high for a normal tick. If the history-recording path can be reached without a form, a test that appends a tick and reads back the time, low and high would catch any swap introduced during the rename.